Packet registrations hard-code raw byte pairs such as 200/33 for SystemReport. Request and response classes must repeat the same numbers, and nothing catches a mismatch. Packet codes and indices should be referenced by meaningful names so that pairs stay in step and are readable.

Today SystemReportRequest and SystemReportResponse each carry PacketDataAttribute("System", (byte)200, (byte)33). The same literals also appear across the other packet classes: 200 for System, 206 for TemplateInstance, 212 for Mail, 213 for LeaderBoard, 214 for SNS, 232 for FindUser, and 215 + 1 for Coupon. Reply matching depends on the request and response keys agreeing. With bare numbers, a typo in one class silently breaks that pairing, and reading 33 tells nobody that it means "report". I plan to use named values, BasePacketType for the code and BasePacketOp for the index, cast to byte in each attribute. Here that means BasePacketType.System and BasePacketOp.Report, so that both halves of each pair name the same thing.

The key point is that every named value must equal the old literal. Report must be 33, System must be 200, and the others must match too, otherwise the wire protocol changes. The numbers are shared across families: index 1 is Data for System, Coupon, FindUser and Mail alike. Because of that, the op names need to fit every family that uses them. A test should check, for each packet class, that the attribute's code and index still equal the previous values and that each request's values match those of its response.